The form in the Talnovio.WC.Sotrudnik namespace that edits an employee's schedule data has a schedule date and a set of day fields, d1, d2 and so on. It has no way to say which work schedule (graph) the record follows. The user cannot see or choose the schedule type that the record's ID_GRAPH refers to. The employee card already lets you pick the schedule from the TYPEGRAPH list, and this form should work the same way: a labelled, read-only field that opens that list on click and stores the choice in ID_GRAPH.

Right now the form's data panel starts with dategraphLbl and dategraphDTxtBox, then the day labels and text boxes (d1Lbl/d1TxtBox, d2Lbl/d2TxtBox and so on). Nothing on it covers ID_GRAPH. Lookup fields on these forms follow one pattern. The timesheet form's fio field calls selectValue("SOTRUDNIK", "ID_SOTRUDNIK") from a click handler, and the employee card picks the schedule with selectValue against TYPEGRAPH and ID_GRAPH. The form also calls base.fillArrayLinksFromDB(this), so link fields are probably filled from the database once a control is bound to its field.

I will add a graphLbl label reading "Графік" and a graphTxtBox of type TextBoxWithButton.TextBoxWithButton. The box is ReadOnly, its TextValue starts empty, and it sits on dataPanel next to the date field. Its Click handler calls selectValue("TYPEGRAPH", "ID_GRAPH"). I use the shared selectValue path instead of a free-text box or a combo filled by hand, because the other lookups already go through it. That gives the same picker, keeps the stored value an ID and not the display text, and matches how the employee card behaves. ReadOnly stops users typing a name that does not resolve to an ID. I am doing the same thing on the timesheet add/edit form in Tabelhh, and there I am also switching fioTxtBox to TextBoxWithButton, so both forms stay consistent.

For placement, I put the label at (250, 12) and the box at (320, 8) with size 250×26, on the same row as the date box instead of on a new row. That way I do not have to move the day rows further down. I still need to check that this row does not overlap dategraphDTxtBox, which is 103 wide, and that it fits within the panel width. I am not giving the box an explicit TabIndex, so the tab order needs a look. There are a few edge cases. An existing record with a null ID_GRAPH should show an empty box. Cancelling the picker should leave the current value as it is. I should also confirm that selectValue finds graphTxtBox, which may depend on how controls are matched to fields.

A test should check three things. Opening an existing record shows its schedule name. Clicking the field opens TYPEGRAPH and saves the chosen ID into ID_GRAPH. Saving without touching the field keeps the ID that was already stored.